When I start a new plan, save it into a different folder of mine, and then open the profile editor and choose New, the profile is saved into the folder I started from instead of the folder where I just saved the plan. The profile editor should follow the plan I just saved and put the new profile next to it. Otherwise plan and profile end up in different folders and I have to go looking for files or move them by hand.

In formentraejeman, both save paths work the same way. They set nomantmenu to nombreguardar, call halla_solo_nom2 to fill nombrefich from the bare name, then set nomantmenu to nomplanta2tot before halla_solo_path and camino = solopath. So the folder that is remembered, and probably persisted in record 41 for the other editors to use, comes from nomplanta2tot, which is the plan the session started from. It does not come from the path the user just chose. While the user saves into the same folder the two paths agree and nothing shows. Saving into another folder exposes the gap.

The fix is to keep nomantmenu at nombreguardar in both places, so halla_solo_path derives the folder from what was actually written. I could instead update nomplanta2tot after saving, but that variable probably means something else elsewhere, and changing its meaning affects more than this. Using the saved name where the folder is computed is the narrower change. Both save paths need it. If only one were fixed, the behaviour would depend on which menu entry saved the file. I still need to confirm that whatever writes record 41 reads camino or nomantmenu after this point.

The test pins this end to end. It creates an "ejes" subfolder and saves a new plan there as ejeB.mpl, with a start point and one 100-unit straight. It then opens the profile editor, chooses New, enters two vertices, and saves under the bare name alzB.maz. Both files must exist inside "ejes", which shows the profile editor picked up the plan's new folder.